The OCR helper code that turns scanned pages into print-job XML is hard to read and risky to maintain. Line traversal is written out by hand with an explicit enumerator and cleanup, which deepens the nesting. Some throwaway locals and vague names hide what the code is doing. I want this code tidied into ordinary, idiomatic C# that a newcomer can follow. Nothing observable may change: the grayscale image bytes, the grouping of characters into text runs, their positions and sizes, and the chosen font size and style must all stay exactly the same.

Two methods walk the gocr XML the same way. Each takes `fileXml.SelectNodes("page/block/line")`, calls `GetEnumerator()`, loops with `MoveNext()`, casts `Current` to `XmlNode`, and wraps it all in try/finally that disposes the enumerator if it is `IDisposable`. The first method collects `GOcrText` runs. The second writes `text` elements into a new print-job document. A `foreach` over the node list does the same enumeration, the same cast and the same conditional dispose. That removes a level of nesting and a dozen lines of plumbing per method without changing the order in which lines or words are visited.

I will not touch the inner loop bodies. Much of the behaviour hangs on exact conditions. A space splits a run when `dx == 0` or when `dx * 1.5` is less than the space's width. `(PICTURE)` entries never start a run. In the first method, a new run's top is pushed down to `dy`, the bottom of the previous run. In the second method, a character above the run's top moves the top up and grows the height, while a lower character has its `dy` rebased before it is compared with `wordHeight`. All of this should move across verbatim, re-indented only. `dx` stays declared per line, so its reset to 0 at the start of each line is preserved. `moveNext` is still set to true at the start of each line.

In the grayscale writer, the weighted luminance goes to an `int`, then to a `byte`, then to `WriteByte`. I can write the cast straight to `byte`. The weights 0.3, 0.59 and 0.11 sum to 1.0, so the value stays within 0..255. For in-range values, a direct double-to-byte conversion truncates toward zero just as the double-to-int step does. The bytes written are therefore the same, including the boundary near 255 and the documented case of pure red giving 76.

In the font-fitting loop, `tStyle2` and `size2` say nothing about their role. Calling them `candidateStyle` and `candidateSize` makes the comparison against the current best `size` read as intended. The candidate wins only if it is at least as close in both height and width to a quarter of the text's box. The `>=` comparisons and the order of the style loop stay as they are, so ties still go to the later style. Separately, `printjobXml` is declared on one line and assigned on the next for no reason, so I will merge the two.

I am deliberately not folding the two traversal methods into a shared helper. The code invites it, but their run-building rules differ in how top and height are handled. Merging them would mean threading mode flags through the logic, which is a behavioural risk that doesn't belong in a readability pass. For the same reason I will leave the `yy`/`dyy` locals in the first method and the redundant height write in the second. The height write has a comment explaining it, and removing either changes nothing here. The rest of the namespace is getting a similar tidy-up at the same time, so the naming should stay consistent with that.

A test should run both methods on a small gocr XML sample and compare the output with what the current code produces. The sample should include a space just at and just over the 1.5× threshold, a leading space, a `(PICTURE)` entry, and characters above and below the run's top. The test should also grayscale a tiny bitmap with pure red, white and black pixels and check the exact bytes. Finally, it should confirm that the chosen font size and style for a fixed text box do not change.